A destroyed cannon does not stay dead. After its death animation starts it still aims, and can apparently still shoot, every frame. Moving the ship so the cannon goes off screen can also stop it from being removed. A destroyed cannon should stay inert until it is cleaned up.

Update calls AttackPlayer every frame while canFire is false. The death branch plays the death animation, calls CancelInvoke and then sets canFire to false. That is the very state that keeps AttackPlayer running. The comment above claims CancelInvoke and the disabled collider stop a dead cannon from shooting. That is wrong: they only cancel pending invokes, and the per-frame aiming in AttackPlayer carries on. The flag is probably also read by whatever handles the cannon leaving or entering the screen. If so, leaving it false lets that path treat the dead cannon as still active and undo its pending removal. I still need to check that.

The smallest fix is to set canFire to true at death. That one state change makes Update skip AttackPlayer and stops the off-screen path from interfering. It is better than adding a separate "dead" flag that every check would have to learn about. I also need to correct the comment in Update to match.

A test should destroy a cannon and check three things. It no longer rotates toward the ship or spawns shots. It is still removed after the ship flies off so the cannon leaves the screen. The "turrets" PlayerPrefs count rises by exactly one.